Several document helpers misbehave on ordinary input. When a data provider node is relocated into the body, its params stay behind at the old spot as well as going with the copy. Copying params between two items of the same document moves only some of them. Loading text whose root tag has a ">" inside an attribute value puts the forced namespace declaration in the wrong place. Asking for an initial item name without a prefix fails instead of giving "ITEM_1". All four should just work, because each leaves documents wrong or breaks callers.

When the dp node is moved, the code clones it, appends the clone after the last child of iBodyNode, and then calls BExXMLShared.StripNode on pParentNode. The clone already carries the param children. StripNode probably keeps the children of the node it removes, so the params also stay behind in the old parent and end up duplicated at the document level. My fix removes the param children of pParentNode, using the existing isParamNode predicate, before the strip. I collect them into a list first, because removing nodes while enumerating the live ChildNodes would skip some. Any other content still stays in place. The test should assert that no bi:param is left directly under the document element and that a second call reports no change.

CopyBIParamReplacing has the same live-collection problem. When both nodes share an owner document, For Each over IFrom.ChildNodes calls AppendChild, which moves each node out of IFrom. The enumeration then steps over every other child, so with three params only the first and third move. Looping while IFrom.FirstChild is not Nothing and appending that child moves everything in order and leaves IFrom empty. The cross-document branch imports copies and never changes IFrom, so it can stay as it is. The test: three params N1, N2, N3 arrive in order in the target, and the source has no children left.

In LoadXMLForcingNamespaces the retry inserts the xmlns declaration by matching the root tag with [^>]+. An attribute value such as caption='a>b' ends that match inside the quotes, so the declaration lands in the value and the text stays broken. I will change the tag body to allow either non-quote, non-">" characters or complete double- or single-quoted strings, in both the self-closing and the normal pattern. The anchor and the [^?] guard against a leading processing instruction stay the same. The test loads such a text and checks the namespace and that caption reads "a>b".

GenerateInitialName dereferences iPrefix.Length. When no prefix is passed it is probably Nothing, so the call throws. With proposals on, GetShortNameProposal would also receive Nothing. I will guard that call with String.IsNullOrEmpty and use the same check for the "ITEM" fallback. The tests cover a missing prefix and an empty prefix with ShortNameProposals on, and a missing prefix with it off, and expect "ITEM_1".